The managed binding for the file-attachment annotation module declares OnActivate, OnDeactivate and OnKeyBack without the unsafe modifier, unlike the other bound members it probably has to match. The binding should be regenerated so these methods carry the same modifiers as the rest. The public signatures and behaviour must stay the same for callers and subclasses.

Today OnActivate, OnDeactivate and OnKeyBack are plain public virtual methods. Each sets a const __id with the JNI name and signature and calls _members.InstanceMethods.InvokeVirtualVoidMethod or InvokeVirtualBooleanMethod with a null argument list. The methods take no parameters, so nothing in their bodies needs pointers. I will add unsafe only so they follow the same form that the binding generator probably gives every bound method, including those that do build JniArgumentValue buffers. I will not touch the bodies or the Register attributes, which keep "onActivate", "()V" and the handler names.

Adding unsafe changes neither the public signature nor virtual dispatch, so overrides in subclasses still compile. The assembly must allow unsafe code. I expect the project already enables it, but I still need to check. The other changed files are probably the same kind of regeneration and need a matching look. A test should confirm the binding builds and that OnKeyBack still returns the Java boolean result.